The AI behaviour tasks, including the fire-control task, check for null through piles of explicit casts such as `(UnityEngine.Object) x == (UnityEngine.Object) null`, `(object) this == null` and `(byte) 0`. The guards are hard to read and easy to get wrong when edited. I want the checks written plainly, with exactly the same behaviour: a destroyed target must still count as missing, and the success and failure results must not change.

Today the fire-control task's early-return guard casts every operand except the view-controller checks. It casts `this` and `this.target` to `object`, and `gameObject` and `target.Value` to `UnityEngine.Object`. The success check casts `target.Value` the same way, and the aim call passes the index as `(byte) 0`. The `UnityEngine.Object` casts only repeat what the compiler already does. `gameObject` and `target.Value` are a GameObject and a Transform, and both derive from `UnityEngine.Object`, so `== null` on them already uses Unity's overloaded operator. A destroyed target keeps being treated as null. For the literal index, a constant 0 converts implicitly to a `byte` parameter, so the cast adds nothing as long as `SetAimTargetAndPoint` has no overload taking an `int` there. I still need to confirm that.

The `(object)` casts need more care. They force a plain reference comparison. If the task base class or the shared-variable type behind `target` defines its own `==`, the bare form would call it instead. It probably does not, but I will check both types before trusting that the behaviour is the same. The same cleanup goes into the sibling tasks: the target-lookup, alive, range and angle checks, plus the search task that clears its target with `(Transform) null`. A test should cover three cases: a destroyed target Transform still gives Failure while firing, fire-off always gives Success, and a missing view controller leaves the task doing nothing.